A crate that misses the platform and falls to the floor still earns a point. The round then ends on that same crate, so a player who drops nothing onto the platform finishes with a score of 1. That score is saved as a best score and can be entered on the scoreboard. Only crates that land on the platform or on other crates should score. Reaching the floor should end the round without adding anything. The tests that play whole rounds need to reflect this, because their expected scores and saved preferences currently assume the floor contact counts.

In `blue.OnCollisionEnter2D`, a crate's first contact sets `grounded`, optionally sets `onFocus` when the crate is above y 1, and always increments `main.score`. Every later contact only clears `onFocus`. The handler never looks at what was hit. So when a crate dropped beside the platform comes down on the floor, that contact counts as its first landing and scores before the floor's own logic ends the round. That is why the floor-ending test currently expects score 1 after a single miss.

The cleanest fix is to skip the increment when the other object carries the `floor` component. I check `hit.gameObject.GetComponent<floor>()` because the floor is already identified by that type elsewhere; the tests find it with `Game.Find<floor>`. That seems more reliable than a tag or a name string. A position test on the crate would be fragile, since a crate stacked low or a slightly different floor height would break it. Undoing the point later in the floor's end-of-round handling would mean the score briefly shows a wrong value and two pieces of code would have to agree. Keeping the decision at the moment of contact avoids both problems.

I still set `grounded` on a floor contact and leave the `onFocus` logic as it is, so a floor-landed crate is marked as landed and its later contacts behave as before. A crate that first touches a crate or the platform and only afterwards reaches the floor has already scored, and that stays unchanged. The floor guard only matters for a crate whose very first contact is the floor. I should update the comment so the exception is stated next to the rule.

Most of the work is in the play-through tests. The shared `Round` currently gets its score from the floor contact alone, so it has to become a real scoring round: tap, wait 4.48 so the first crate lands on the platform, tap again, then wait 0.6 and press Space to drop the next crate beside the platform onto the floor. That keeps the later rounds meaningful, for example the loop that advances to `NextLevel=6`, and keeps ann's score at 1 in the scoreboard test. Bob needs 2, so his run gets one more tap and wait before the miss.

The expectations then shift. The test that drops its crates beside the platform should now finish with `gamestatus=1 score=0`. `CrateOnTheFloorEndsTheRound` drops one crate on the platform and then one onto the floor. It should end with score 1, and that platform crate should remain in the crate list at its resting position rather than the list being empty. The saved prefs and the floor's score text can stay at 1. In the level-progression test, the first round is a plain miss and so scores 0. The prefs after pressing play should then hold only `NextLevel` and `NextAdvert`, with no `Hscore` or `levelHS`, which pins down that a zero score is not recorded as a best.

The tests should establish three things. A crate whose first contact is the floor adds nothing. A crate that lands on the platform still adds one. The round still ends and shows the canvas when a crate reaches the floor. I'll add a comment in the floor-ending test so the reason for the score of 1 is clear to a reader.